Random calls in the loot drop script and the lightning effect are written inconsistently. Some use the fully qualified `UnityEngine.Random` and others use plain `Random`, sometimes in the same block. This makes the code noisier and harder to scan. I want every call site in these scripts to use one short form. Behaviour must not change, so drops and lightning keep the same randomness.

In LootBehavior, the drop loop calls `UnityEngine.Random.insideUnitSphere`, `UnityEngine.Random.value` and `UnityEngine.Random.Range` to place drops, roll for specials, pick a special item and size the cash pile. In Lightning, the tint colour, the streak ends and the branch and leaf offsets use `UnityEngine.Random.Range`. The surrounding lines there already call plain `Random.Range`, for example the 0.75 tint check and the colour index picks. So in Lightning, `Random` already resolves to Unity's class, and the qualified calls are only redundant. Nothing is broken. It is a readability fix, and I am dropping the qualifier rather than adding it everywhere because the short form is already used elsewhere in Lightning.

The one real risk is name resolution. If a file brings in `System`, then `Random` becomes ambiguous with `System.Random` and the build fails. Lightning already compiles with unqualified calls, so it is fine. LootBehavior's using directives still need a check, and a compile is the real test. The semantics stay the same: `insideUnitSphere`, `value` and the int and float `Range` overloads are the same methods. The cash loop keeps its existing per-iteration `Range` call untouched, because this cleanup should not alter logic. A quick check should confirm the scripts compile and that drops still scatter on the flat plane at the object's height.